The startup code still spells out the full `telnevel.` namespace when it reads the HotKeyEnable setting and creates the hidden form. This clutters code that lives alongside those types. It should read like the rest of the codebase, which is getting the same cleanup, with no change in behaviour.

Right now `Main` calls `telnevel.IniFile.ReadBoolValue("Switch", "HotKeyEnable", true)` and returns early when it is false. It then builds the form with `new telnevel.HandleForm()`. Both prefixes are probably redundant, because `Program` most likely sits in the `telnevel` namespace or imports it. Elsewhere the same cleanup drops `telnevel.HandleForm.ShortcutKey` and `telnevel.ScreenExtensions` in favour of the short names. Dropping the prefix is purely cosmetic, so I am only shortening names rather than adding aliases or restructuring anything.

The one risk is name resolution. Before shortening, I have to confirm that `Program` really resolves `IniFile` and `HandleForm` to the `telnevel` types. No other imported namespace should expose a type with either name, or the short form becomes ambiguous or binds to the wrong type. The check is that the project builds cleanly. Startup should also behave as before: with HotKeyEnable false it still exits before anything is registered.